Opening a SQLite database through the SQLiteDatabase constructor hides every failure. A wrong path or password still yields an object with no master info and maybe a half-open connection, and the real problem only surfaces later and in confusing ways. Opening failures should reach the caller, with no connection left dangling.

Today the SQLiteDatabase constructor wraps everything in a try with an empty catch. Its own comment admits the result: any exception while setting _databasePath, opening the connection or building _sqlSQLiteMaster is swallowed. The caller gets a constructed object whose _sqlSQLiteMaster is null and whose _connection may be partly set up. Later calls such as ExecuteSQL then fail far from the real cause, or the connection simply leaks.

I could drop the try entirely, but then a connection that was created before the failure would never be released. So I keep the catch: if _connection is non-null I dispose it, then use a bare throw so the original exception and stack trace reach the caller unchanged. Failures before _connection is assigned fall through the null check. Callers that relied on the constructor never throwing probably need a look. Tests should check that a bad path or bad password now throws, and that a valid database still opens and populates the master.